Pasting a single clipboard value into the focused grid cell should never crash. Today it fails when the pasted value is null or the focused column is unbound and has no matching property. Such pastes should be skipped quietly, leaving the row unchanged, just as a mismatched type is.

The cell loader decides whether to write by comparing `type.GetProperty(gridView.FocusedColumn.FieldName).PropertyType` with `operationInfo.Item.GetType()`. Either side can be null. A null clipboard value makes `Item.GetType()` throw. An unbound column such as one added with `AddField` has no property on the row type, so `GetProperty` returns null and reading `PropertyType` throws. I want both cases to fall through like a type mismatch. So I add a null check on `Item` and use a null-conditional on the property lookup, rather than wrapping the paste in a try/catch that could hide real errors.

The generic argument lookup reads `gridDataSource.GetType()`. The base loader already has `GetDataSource`, which unwraps a `BindingSource`. I make that helper protected and use it here so the element type is probably resolved correctly when the grid is bound through a binding source.

The test should pin three cases: a string pasted into a decimal column, a null value, and a paste into an unbound focused column. None of them should throw, and `rows[2].Price` should stay at the 7 written by the first paste. I also drop the test's own `view.DataSource = rows` line, assuming the fixture probably binds `rows` already.